The popup view models that load a tapped document into a page read poorly. Grid tap arguments are held in variables named `obj`. The currency lookup goes through throwaway locals such as `d` and `idx` before the picker index is set. The same pattern repeats, with different names, across the order, dispatch, invoice and collection popups. I want these handlers tidied into consistent, self-describing names with fewer pointless temporaries, so they are easier to follow and maintain. Behaviour must stay exactly the same.

In the supplier-order popup, the tap handler casts the incoming object to `GridTappedEventArgs` and calls it `obj`. It then casts `RowData` to `VerilenSiparisler`, fills the model and sets the currency picker. For the picker it finds the matching `Dovizler` with `FirstOrDefault` into `d`, stores `IndexOf(d)` in `idx`, and assigns `idx` to `CaridovizSelectedIndex`. Nothing is wrong functionally. The names just say nothing, and `idx` exists only to be copied once.

I'll rename `obj` to `args`, which matches what the sibling popups already use for the same event argument. I'll rename `d` to `secilenDoviz` so it reads as the selected currency, in line with the project's Turkish domain names. The `IndexOf` result can go straight into `CaridovizSelectedIndex`. I'll keep the named currency lookup rather than inlining it too, because the comment above explains the null case, and the comment needs a name to point at. The comment text gets updated to use the new name. The rule that a missing currency leaves the picker at -1 with no selection is unchanged. So is the `Count <= 0` rule for `ControlIsEnabled`.

The same cleanup should go through the other popups: the invoice, dispatch, received-order and collection list view models. They have the same index temporaries and vague names like `person`, `tt`, `tepsitable` and `siparisMode`. The invoice query's bare `3` is probably better written as the purchase-invoice document type.

A test should pin the unchanged behaviour. A tapped order whose currency is in the list selects the right index. One whose currency is missing yields -1. Header editability follows whether the order has lines.